When a title settled through the batch settlement screen carries interest or a discount, reversing it in Fi_04_00 leaves the settlement out of balance: the active entries sharing its nrocomum no longer sum to zero. The screen's own test never sets interest or discount, so nothing catches this. The reversal should bring the title's saldo back and keep the bank counter-entry consistent. The settlement's remaining active entries must still net to zero. This matters because an unbalanced settlement corrupts the account postings that other screens read.

Today Baixar posts one settlement per holder. That is a counter-entry in the chosen account (titulo 0, contra true) and, per title, an entry in the holder's account. Each title also gets optional interest (historico 10) and discount (historico 11) entries, all under one nrocomum. In the loop over partes, every one of those entries is written with titulo_id, so the interest and discount lines are filed under the title just like its main entry. The test covers only plain amounts. It settles 5002 and 5102 for 1300 in account 1002, reverses 5002 and expects the bank entry to drop to 450. Interest and discount never enter that path.

The mismatch is between what Fi_04_00 moves and what it closes. As I read it, it adjusts the counter-entry by the title's amount plus any interest and discount it finds under that titulo. It then closes only the title's own entry. With interest and discount filed under the title, the counter-entry moves by more than the entries that get closed, and the active entries of that nrocomum stop summing to zero.

I could teach Fi_04_00 to also close the interest and discount lines. But it reads a documented format that other screens share, and Fi_01_10 reads settlements too. It is less invasive to make this screen write what the reversal already handles consistently. The main part, where parte.Item1 equals historico, keeps titulo_id. Interest and discount go out with titulo 0. They then stay out of both the counter-entry adjustment and the closing, so the books balance. Sign handling through sinal and the contrapartida rows stay as they are. Titles without interest or discount produce the same entries as before. The header comment must describe the new titulo 0 rule and why the reversal stays balanced. It is worth checking whether Fi_01_10 lists a title's interest and discount by titulo, since those lines will no longer carry the title's id.

One consequence to accept knowingly: after reversing 5002, its interest stays posted. The bank entry keeps it along with the remainder of 5102, and only the title's principal returns to saldo.

The test should pin this down with real figures. Before Baixar, I set 5,00 of interest on 5002 and 10,00 of discount on 5102 in caixa.dt_titulos, recomputing each row's total from valor. The bank counter-entry should then read 1295. I capture its nrocomum too. After the Fi_04_00 reversal, the titles' saldos should be 850 and 0 and the bank entry should read 445. The check that actually guards the fix is that the sum of active corrente entries with that nrocomum is zero. The comment before the reversal should say this rather than naming the old 450.